When the system cancels a touch on the movement stick, for example because a phone call comes in, the stick does not let go the way it does when a finger lifts. The ship keeps driving and the engine sound keeps playing. When the camera is set on the ship again, as happens on a respawn, it should come in from behind the ship. I want both behaviours to be right and covered by a battle test.

JoyStickNGUI resets DIR_FG and the stick state only when a touch reaches TouchPhase.Ended. A touch in TouchPhase.Canceled falls through, so joystickPos keeps its last value and MoveCtrl keeps driving. The direct fix is to handle Canceled in the same branch as Ended, under the same fingerId check. Adding a separate release path would just duplicate that branch.

Releasing the stick exposes the engine volume. MoveCtrl divides curMoveSpd by TargetMoveSpdMax, and that target probably drops toward zero when the stick is released. I will divide by the ship's own top speed, gameData.template.speed * SPD, so the volume runs down to 0 as the ship stops. A call also brings focus changes. OnApplicationFocus restores lastEulerAngle on every focus change, even one with no earlier pause. I will only restore it after a pause has set a flag, and only once. I still need to check that SmoothFollow.setFollowTarget places the camera behind the target.

The test begins the stick and moves it for ten frames, then checks the engine volume is between 0.5 and 1. It then cancels the touch and checks that joystickPos is zero. After ten more frames the volume should be 0, and five frames later the position should be unchanged. Last, it re-targets the camera and asserts a horizontal offset of at least 75.